The friend-screen tests don't use the screens the way a player does. They open the friend screen by firing the menu command directly and type into text fields by reaching into a private keyboard field. They detect messages by reading the dialog module's private queue, some of it marked as scratch work. A friend's info and delete are barely checked. The tests should go through the real screens: the home menu's friend button, the on-screen message dialog (read and dismissed), and the info view's delete with confirmation. That way they catch broken wiring a player would hit.

Right now OpenFriends reaches the friend screen by executing the UI_Global_Option_Friend command through the GUI manager's command system. Text entry goes through a Type helper that pulls the private phoneKeyboard field off TeldatiaLayerKeyInText, sets its text and deactivates it. Messages are checked by Said, which reads the private DialogList of DialogModule plus whatever MsgMember sits under "DialogMember" in SafeManager. Two of these are tagged SCRATCH. Nothing here proves the menu button opens the screen, that a message appears on screen, or that a player can dismiss it. The reflection breaks as soon as a private field is renamed.

I want each step driven through views. To open the screen, I press L_Global_Menu on V_Global_TAll, then friendBtnN/friendBtn on V_Global_Menu_TInfo1. For text fields, I press the enter layer so it takes focus, then set the text through the component's own setter. This replaces writing to the hidden keyboard. SetText needs a quick check that it behaves like keyboard input for the search and invite-code handlers. Messages are read from the dialog view, V_Global_TMessage, at its MsgInfo content TextMesh, and closed with its confirm button. This also lets me drop the reflection and collections imports.

Dismissing dialogs becomes part of the flow, because messages now queue on screen. After the login reward is claimed, a dialog comes up. It has to be confirmed before the second press, or the FRIEND_TODAY_RECIVE_FULL message would wait behind it. The same applies between the share failure and the LINE button. The wait on dialog text also asserts the game text is non-empty. A missing text entry would otherwise make Contains match any dialog at all.

The first test grows into the real info-and-delete path. Pressing the first row should open V_View_Player_TInfo2 with "Friend A" in playerName. I give it a few frames after the view appears, since the name is probably filled in after the details reply arrives. Delete is confirmed with the dialog's yesBtn, and then SUCCESSFULLY_REMOVED should show. To check the effect, I hook DC.OnMessageHandle and capture the friend names when the Friend_error code arrives. The meaning of that code's name is unclear, so the handler probably needs a check that it really fires after the refreshed list lands. The captured list should be just "Friend B". I unhook the handler before asserting.

For the invite-code test, I stop checking DC.goodFriendName. Instead I check what the player sees: the send button hidden and a "bound" TextMesh containing "Friend A". That child path needs confirming in the view. For search-and-invite, I wait for HAS_BEEN_ISSUED and then assert the list is down to "Player D". This assumes the row is removed no later than the dialog shows. If the list updates later, that assertion would need a wait.

The row path and the dialog view name repeat across tests, so I pull them into constants next to Main. What the tests should pin down: the menu opens a list of exactly "Friend A" and "Friend B". The info view names the pressed friend, and delete leaves only "Friend B". Invite shows its message and drops the invited row. The reward is granted once, and the second claim shows the full message. The bound friend's name shows on screen. Share and LINE show their failure messages. No test logs an exception.